The serial lookup in Serials names the variable that holds the fallback match `taken1`. The name says nothing about what it holds, so the fallback logic is hard to follow. The variable should have a name that says what it is, and the lookup should behave exactly as it does today.

The lookup normalizes the code and returns null if the result is empty. Otherwise it walks `cat.Serials` per product and looks for a serial whose `Number` equals the normalized code. It skips hits whose variant id is set but whose variant can't be resolved. It builds a `SerialHit` flagged as taken when `taken.Contains(n)` holds. A hit that is not taken is returned at once. Otherwise the first taken hit is kept through `??=` and returned at the end if nothing free turns up. The name `taken1` hides that last rule, which is the one worth reading: a free match anywhere wins over an earlier taken one.

I'm renaming it to `firstTaken`, which says both that it holds a taken hit and that it is the first such hit. That is exactly what the `??=` enforces. This is a rename of a local only, so no callers or signatures change and behaviour stays the same. Existing tests that check that a free serial is preferred over a taken one, and that the first taken one is returned otherwise, should still pass unchanged.